The watermark text box reports its placeholder as real input. While the hint is showing (for example "请输入网站地址" in the URL box), reading the control's Text returns the hint itself. Any caller that checks for an empty box therefore sees a non-empty value and has to compare against the hint on its own. Text should read as empty whenever the box shows its placeholder, or holds text equal to it. The hint behaviour on click, focus and leave must stay as it is. The box should also stop creating a fresh font object on every focus change.

Right now the Text getter simply returns inputText.Text. The placeholder is shown by putting WaterText into the inner box in gray, so while the hint is up, Text returns the hint. Callers have to know the placeholder string to tell that the box is empty. The control already treats text equal to the placeholder as empty in its own handlers: it clears it, unmasks it and resets the color. So the getter is the one place that disagrees. I'll make it return "" when inputText.Text equals WaterText, and the inner text otherwise.

That fix breaks the control's own logic if I stop there. HandleFocusEnter, OnInputMouseClick, the password-mask check and the method that clears placeholder-matching text all test WaterText == this.Text. Once the getter returns "" for a shown hint, those tests would only match when WaterText is empty, and the hint would never be cleared on click or focus. All of them have to compare against inputText.Text, the raw contents. The else-if branch in HandleFocusEnter that checks this.Text.Length == 0 can stay. The shown-hint case is already caught by the first branch, and an empty box reads as empty either way. An empty WaterText is harmless in the getter, since an empty inner box returns "" in both branches. The clearing method keeps its length check so an empty placeholder doesn't match an empty box.

Separately, HandleFocusEnter builds a new 微软雅黑 10pt Font each time it runs, in two places, and never disposes any of them. Font objects hold GDI handles, so this adds up over many focus changes. A single static readonly font, made once and shared by every instance, fixes that. The control must never dispose it, because it is shared.

Tests should check that the inner TextBox still shows the placeholder text while the control's Text is "". That must hold at startup and again after the box is cleared and loses focus, and the gray color must come back too. Clicking into the box must still clear the hint. Code that reads this box's Text to decide whether a URL was entered probably needs a look, since it will now see "" for an untouched box.